Settings page header text does not line up with the page content after the chrome refresh. The headers should be realigned whenever the visible page's chrome is rebuilt, and any alignment state should be dropped on reset, so nothing carries over to a reopened or rebuilt page.

Today the refresh pass in SettingsPageChrome runs the close-button shift (SettingsCloseShift.Update) and the viewport fit (SettingsViewport.Update) on the visible page. It also fits the scroll for lobby pages. Nothing touches the header row, so its position can drift out of step with the content once rows are remeasured. The comment about repeated rebuild-only passes lengthening measured rows suggests the header suffers in the same way. I'm adding a separate header alignment step and calling it right after the viewport update. It goes after that update because it probably depends on the final viewport geometry. It goes outside the lobby check so it applies to every page, not just lobby ones.

Because the alignment likely caches per-page state, Reset must clear it alongside Active.Clear(), or a stale entry could point at destroyed objects. A test should check two things. Headers should line up after repeated refresh passes. After Reset, a fresh refresh should realign cleanly.